The terrain modification tool works, but its smoothing and remapping code is hard to follow. Loop variables and locals carry meaningless names like terrain2, grid2, item, item2, num and num2. There is also a redundant cast and a throwaway temporary, which make it hard to tell what a neighbour column is versus the column being edited, or which axis a counter walks. Anyone fixing a bug in edge blending or agent remapping has to decode these names first. Please make this code self-explanatory while leaving the tool's behaviour exactly as it is.

The code does three things. It collects the columns inside a square of the given radius. It applies the height change to them. Then it walks tempGridPosSet to blend the eight neighbours of each edge column. For every column that is on the outer ring, or that has a neighbour outside the set, it looks up the neighbour's TerrainColumn. It records the neighbour's base GridPos in finalGridPosSet. Offsets below four share a side and get a side-corners call; the others share only a corner and get a single corner call. Raise, lower or set is chosen by clampDirection 8, 9 or otherwise. Finally it queues agent remapping from the neighbour's original globalMinBlockY. Later, conveyorsToRemap is iterated to either refresh a conveyor in place or reposition it to a free node.

None of this is wrong. The issue is the names. In one loop, tempGridPos2, grid2, terrain2, globalMinBlockY2 and item sit beside the outer loop's data, and nothing says which is "this column" and which is "the neighbour". In AddAgentRemapping, num is the z coordinate and num2 is a y counter. In the clamp-range loop, num counts block rows. These are easy to confuse when reasoning about the off-by-one bounds in those loops.

My plan is a straight rename, with no restructuring. The outer column becomes columnPos, and the neighbour trio becomes neighborPos, neighborTerrain and neighborGlobalMinBlockY. The set entry becomes neighborBasePos, and the conveyor pair becomes conveyorRemap. The coordinates in AddAgentRemapping become z and y, the clamp-range counter becomes i, and the offset coordinate in the neighbour-obstruction check becomes neighborCoord. I could also extract the side/corner blending into a helper, or fold the raise/lower/set branching into one call. I am leaving that alone on purpose: a rename-only change is trivially reviewable and keeps the call order exactly as it is. That order matters, because ApplyHeightsToMesh runs per neighbour and AddAgentRemapping reads globalMinBlockY after the height change. I also inline the temporary num in the absolute-difference branch, assigning AbsDiffFromGlobalHeight straight to value.

The one spot that is not purely cosmetic is dropping the (float) cast in the targetY computation. This only stays equivalent if worldHeight or GridPos.blockHeight is already a float, so the division is floating-point either way. If both were integers, removing the cast would switch to integer division, which truncates toward zero. That differs from a floor for negative heights. So I need to confirm the declared types before relying on this. If either is an int, the cast stays.

The edge cases to preserve are all bound-sensitive. The upward loop in AddAgentRemapping runs from originalY up to but excluding the new globalMinBlockY. The downward loop runs from originalY down to but excluding it. The equal case queues just the one row. The clamp-range loop includes targetY. The ring test still uses Mathf.Abs against radius on both axes, with HasNeighborOutsideSet as the fallback. The neighbour's original globalMinBlockY is still captured before any corner call mutates it. Renaming the locals touches none of these conditions, but I will reread each after renaming to be sure no name was swapped between the two loops.

Since behaviour should be identical, the existing behaviour is what a test should pin down. Raise, lower and flatten a small square with a standing agent and a conveyor on its border. Then assert that the same neighbour corners move and that agents land on the new base row. The conveyor should either stay put or be repositioned exactly as before. Flattening at a negative height is worth including, to catch any change from the cast.